The robocopy command builder and the exit-code description carry needless work and clutter. The exclude-file list and the skipped-link list are copied into new lists before use, with a comment justifying a copy that isn't needed. The `Describe` switch already switches on the interpreted exit code, yet each arm calls `Interpret(code)` again. Please tidy this so the code reads plainly and does each thing once. The generated command lines and the Hebrew status messages must stay exactly as they are, because backups and the UI depend on them.

Today the command builder turns `job.ExcludeFiles` into a fresh list only so it can check its `Count` twice. The first check decides whether to write `/XF` with the patterns. The second decides whether `cloudSb` must open its own `/XF` for cloud-only and skipped-link paths. It also builds `skippedLink` by calling `ToList()` on either `job.SkippedLinks` or a new empty list, which copies the data for no reason. `ExcludeFiles` probably already exposes `Count`, so I can read `job.ExcludeFiles.Count` at both places and drop the local copy and its comment. I still need to confirm that the property's type has `Count` and is not a lazy sequence. For `skippedLink`, the null-coalesced list is enough. It is only iterated in the `Concat` with `cloud`, so sharing the job's list does not change what gets written, as long as nothing in that path mutates it.

In `Describe`, the expression already switches on `Interpret(code)`, but every guard calls `Interpret(code)` again. That is repetitive, and in principle it evaluates the same thing up to five times. A `var e` pattern binds the interpreted value once, and each guard tests `e` against `Exit.Fatal`, `Exit.Failed`, `Exit.Mismatch` and `Exit.Copied` in the same order. Order matters here: a code with both the fatal and copied bits must still say the copy failed. The negative-code short-circuit stays as it is. I am keeping the switch shape rather than rewriting it as an if-chain, so the change stays small.

Nearby cleanups of the same kind go along with this. A redundant nullable cast in the ETA ternary can go, and unused `out` targets in the stat comparison can become discards. Tests should check that the argument string is byte-for-byte identical in three cases: exclude patterns plus cloud files, no patterns with cloud files (a lone `/XF` must appear), and skipped links only. They should also check that `Describe` returns each message for codes carrying each bit, for mixed bits, for zero and for a negative value.